The covariance-group structure that the mixed-model kernel walks now exposes its per-group term list under a clearer name, matching the wider cleanup of term-related names elsewhere (fixed and random term fields, item counts and indexes). The kernel still reads the old member, so the project no longer builds. Update the kernel so it compiles against the renamed member. Chain initialisation and the differential-evolution trial step must keep building the same G matrices and storing parameters exactly as they do now. Nothing about sampling or estimation should change.

The kernel touches each covariance group in two places. During chain initialisation it loops gu from 1 to NumGU over state.GSets(gSet). Single-term entries (NumTrms = 1) get a random or user-supplied starting value, passed through TransformParameter(2, 1, …). That value is stored in ParmG under the term's GUid and placed on the diagonal of gMat. When OffDiag = 1, a second pass handles the two-term entries through a With block on the same member. The differential-evolution step repeats this pattern: it reads NumTrms, Trm(1).GUid and Trm(2).GUid from the same per-group collection to rebuild gMat for the trial point. All of these reads go through the GU member of the group record.

That member is being renamed to GuidTerms as part of a broader naming cleanup. Other modules in the same cleanup switch from FixedModel and RandomModels to FixedTerm and RandomTerms, and term items now expose LevelCount, Items and ItemIndex. Once the type changes, every GU(gu) reference in the kernel stops compiling. The fix is a mechanical rename of each access: the NumTrms tests, the Trm(1).GUid lookups, and the With blocks in both the initialisation and trial-step loops. I'm not adding a compatibility alias. Keeping the old name around would defeat the point of the rename and leave two names for one collection. The kernel has no reason to hold on to the old shape.

Only the member name changes. NumGU, NumGUDiag, OffDiag, the Trm sub-array and its GUid field keep their names. The loop bounds, the TransformParameter calls and the way values land in ParmG and gMat must stay exactly as they are. That way the sampler's numerical behaviour is untouched. Before building I still need to check the rest of the project for other GU( accesses on GSets entries, for example in the builder or in reporting code that formats the G matrices. Any I miss will surface as compile errors.

Since the change is meant to preserve behaviour, a useful check is a fixed-seed run of a model with a random intercept and slope and OffDiag enabled, before and after the rename. The starting ParmG values, the assembled gMat, and the accepted trial parameters should match exactly. A clean build of the whole solution confirms that no reference to the old member remains.